In the WeChat restaurant takeaway payment flow, a failure while uploading sold-out data after payment currently turns the whole response into a failure and triggers the togo cleanup, even though the payment itself went through. An upload problem should only be logged, and the caller should still get the real payment result. Also, when stored push data is found and returned early, later handling should see that same result.

Right now, after the duplicate guard passes, the method builds an UploadDataServiceForWCT and calls UploadWran synchronously. Any exception there falls into the method's outer catch. As the existing comment says, that makes the response a failure and starts the togo cleanup. So a sold-out upload glitch can undo or misreport a payment that otherwise went fine. I'm keeping the upload synchronous and in the same place, because the comment says it must run after every payment that passes the guard. I'm only putting it in its own try/catch that logs through Logger.ErrorLog with a takeaway-specific message and leaves resp alone. Pushing it to a background task would also keep exceptions out, but it would change when the data gets uploaded, and that isn't the goal here.

The early returns in the stored-push-data branch (both the deserialized stored result and the fallback when deserialization fails) currently return a value without setting resp. Whatever later logic reads resp, probably a finally block or the cleanup decision, would then see a stale or default value. I'm assigning resp in those returns too. That cleanup code still needs a look to confirm it reads resp.

Tests should pin down three things. When UploadWran throws, the method returns State true and no cleanup runs. When stored data is found, the returned object and resp are the same. When the stored data fails to parse, the result is State true, with Msg set to the raw text.